The test harness always launches the program under the test process's own locale. That means no test can check behaviour under a culture whose decimal separator is a comma. Exported files such as SVG and STL must still use a point as the decimal separator under such a culture, and a test has to be able to prove it.

Today Host builds the program's environment from the Setup fields: the persistent data path, the pads and state locations, a PATH with the stubs in front, and a proxy pointing at the local port. Nothing sets the locale, so every run inherits whatever culture the test runner has. That is usually one with a point separator, which hides any number formatting that follows the current culture. I want Setup to carry an optional Culture string, and Host to set LC_ALL from it only when it is non-null. Leaving it null keeps the test's own culture, so existing tests behave exactly as before. LC_ALL is the right variable to set because it overrides the other LC_* and LANG settings.

The export test in InnovatorTests sets de_DE.UTF-8 before exporting layout.svg and layout.stl. It should then assert that the numbers in those files use points rather than commas. The locale has to exist on the test machine, or the run probably falls back silently and passes for the wrong reason. I still need to check that.